The installer's option for adding "Edit with ZalreRio" to the context menu of video files is stored under a setting named as if it were about images. Its doc comment and the registry code both say it is for videos, so the name misleads anyone reading or extending the setup code. The setting should be named for what it does. The installer's behaviour and UI text should not change.

The options class has a bool field, OpenWithImages, defaulting to true. Its summary says it adds "Edit with ZalreRio" to video files. The registry code loops over VideoExt and writes the shell verb under SystemFileAssociations when that flag is set. The UI toggle is labelled "Add “Edit with ZalreRio” to videos" and binds to the same field. Only the field name is wrong. I rename it to OpenWithVideos. The readers are the registry loop and the toggle's initial-value argument, and the toggle's setter lambda writes it, so all three references must change together with the declaration or the build breaks. The label, the default and the registry writes stay as they are. Before I finish, I should search the project for other uses of the old name, for example uninstall paths or any saved settings that key off the field name.

While I'm in the progress-reporting part, I'll tidy it too. Right now it builds a Progress<(double p, string m)> into a local named prog, then copies it into an IProgress local ip, and nothing else uses prog. I'll assign the new Progress straight to ip. The callback body, and the capture of the UI synchronization context at construction, stay the same. A test could check that the toggle changes OpenWithVideos and that the verb is written for each VideoExt entry when the flag is true.